The file list dialog hands each selected file to a coroutine whose name, `dummy`, gives no hint of what it does. That makes the per-file flow hard to follow. The name should describe what happens when a file is clicked: the user is asked what to do with it. Behaviour must not change.

In FileListDialog, each FileListItem gets a click callback that starts a coroutine on handle.Dialog, passing the dialog and the FileInfo. That coroutine is a static IEnumerator named `dummy` with a `while (true)` loop. The name reads like a placeholder, yet the coroutine does real work when a file is picked. Since it is invoked from a click on a file entry, askFileAction describes its role. I'm doing this alongside similar tidy-ups in InputDialog and MessageDialog, where cryptic parameter and local names like hdr, vlu, id and bns become header, value, dialog and labels.

The method is private to this class and static. I still need to search the project for any other reference to `dummy` before assuming the click lambda is the only caller. I'm not touching the signature or the loop body, so behaviour stays the same. There is nothing new to test beyond confirming the project compiles and that clicking a file still starts the same flow.